The two helpers that launch external tools in the XANXDiff code have their local variable names crossed. CDocAssemblies builds its ProcessStartInfo for cDoc.exe in a variable named xGenRunner. XGenManifest names the path to Xanx.Build.XGen.exe cDocHolder and its start info cDocRunner. Anyone reading or debugging either method is led to think the wrong tool is being started. Each method's local names should match the tool it actually runs. Behaviour must stay exactly the same: same executables, same arguments, same process options.

CDocAssemblies builds a path to cDoc.exe under private\external\wix. It stores that path in cDocHolder, which is correct. It then wraps the path in a ProcessStartInfo called xGenRunner, sets the arguments to the dll glob and the /Out path, turns off the window and shell execute, redirects output and error, and starts it. XGenManifest does the same for Xanx.Build.XGen.exe under public\raw\bin\AnyCPU, but stores the path in cDocHolder and the start info in cDocRunner. The names look like they were copied between the two methods and swapped. The code works, but reading either method gives the wrong idea of which tool runs.

The fix is purely a rename inside each method. In CDocAssemblies, xGenRunner becomes cDocRunner. In XGenManifest, cDocHolder becomes xGenHolder and cDocRunner becomes xGenRunner. Every place each variable is used has to change with it: the Arguments, CreateNoWindow, RedirectStandardOutput, RedirectStandardError and UseShellExecute settings, and the Process.Start call.

I considered pulling the shared start-info setup into one helper. The two methods clearly duplicate that boilerplate. I'm keeping to renames anyway, because the aim is readability with no risk. A shared helper would also change the shape of the code that handles the output and error events, which I'd want to review on its own. The Process variable x stays as it is, since it is neutral. The parameter cDocOutPath in XGenManifest is correctly named, because it really is cDoc's output fed into XGen, so it stays.

These are locals, so nothing outside the two methods can refer to them, and no other file needs changing. One edge case matters: each method must keep its own distinct names. In the middle of the swap it would be easy to leave one use still pointing at the old name. A leftover in XGenManifest still referring to cDocRunner would no longer compile, because that name no longer exists there, so the compiler catches it. Any check should pin down that each method still starts the same executable with the same argument string and the same redirect and window settings.